The controls that draw filter curves and read back magnitude or phase values call straight into the native filter.dll. Where that library is absent, or cannot load, curve drawing fails with DllNotFoundException, and the tests have to swallow that error. The controls should compute curves and point values without failing when the native library is missing.

Right now this control declares FilterY and FilterPhaseY as DllImport externs against filter.dll with the Cdecl convention. The others import from filter.dll the same way, two of them FilterY, FilterPhaseY, FilterCurve and FilterPhaseCurve, one only FilterCurve and FilterPhaseCurve, with either the Peq/Hlp or the ParametricBand/HighLowPassBand struct arrays. Each control carries its own copy of the binding, so the native dependency is spread across every call site. The test harness has a catch for a DllNotFoundException that mentions filter.dll, and its comment says drawing a curve stops there until the maths is moved to managed code.

I want to keep the private FilterY/FilterPhaseY signatures exactly as they are, including the ref float y_Out buffer start, pixel, minHz and maxHz. Each one becomes a one-line forward to a shared FilterDll class, so no caller changes. That is less churn than rewriting every call site. The FilterDll overloads must accept both struct families. Once all controls route through it, the DllNotFoundException catch in the tests can go. A test should then drive each control through create, show and a curve draw with no exception, and check that the y_Out buffer gets filled for the given pixel count.